The Firebird database helper leaks connections and can leave half-saved surveys. Several methods leave the connection open on some paths. Examples are the constructors when nothing is run, MaxID when a loop has no surveys yet, and the methods that read or delete dirty rows. The constructors also hide failures completely. Worst, saving a dirty survey commits the header before its device rows, so one bad row (such as a device number above 255) leaves a header saved with some or none of its rows. Every path should release its connection, errors should be reported, and a survey should be saved whole or not at all.

Today the two DataBaseFB constructors call conn.Close() only inside the isQuery branch. Building one with isQuery false, as callers do just to get an instance, opens a connection and never closes it. Their catch blocks close the connection but discard the exception, so a failing statement looks exactly like an empty result. The instance methods have a related gap. The ones that fill SP_DIRTY and the one that runs a non-query with @seriale close nothing on success, and their catch blocks roll back and show the message but also leave the connection open. MaxID returns 1 straight out of the try when the MAX row is missing or DBNull, so the empty-loop case skips any cleanup. Its catch returns -1 with the connection still open.

My fix is to close the connection explicitly on each exit: after the isQuery block in the constructors, just before the return in MaxID, and in every catch. MaxID's early return becomes an assignment to ID, so the one-row and empty cases share a single close-and-return. I am staying with the style the file already uses, where each method ends its try with a close and its catch with a rollback, a close and a message. I could rewrite everything around using blocks or a finally. That would touch much more code, including the transaction handling. A close in each branch keeps the change readable. Calling Close on a connection that never opened should be harmless, so the catch paths stay simple when Open itself fails. The constructors get a MessageBox.Show of the exception, which matches the instance methods.

The real data problem is in the method that saves a dirty survey. It commits transact right after the header row goes through myAdapter.Update and then sets transact to null. If any device row in the loop fails, the catch has nothing to roll back. The header stays committed with part of its rows, or with none, and -1 comes back anyway. I will move the commit to after the loop and drop the reset to null. A failure anywhere then rolls back the header and the rows together. I still need to check that every command built in the loop is attached to transact. Once the transaction is open across the loop, a command without it will not run under that transaction.

One wrinkle is that this save calls MaxID while its own connection is open. MaxID opens and closes a second connection, so after both finish the pool can hold one idle attachment. That is expected and is not a leak. A test that counts open attachments has to allow for it.

The OleDb helper has the same shape and needs the same treatment. Its constructors get the close moved and an error message added, the dirty-row readers close on both paths, and its header commit moves after the detail rows. There the detail commands need to be created with the transaction, t1, not plain CreateCommand. The doc comments on all these methods currently say errors are swallowed, so they need updating too.

The tests should pin two things. After the read, delete and MaxID calls on an empty loop, the count of non-system attachments other than the current connection in MON$ATTACHMENTS should be 0 or 1. The save with a device number over 255 should still return -1 and show exactly one message. Afterwards MaxID for that loop should still return 1, which proves no header survived the failed save.